GetOptionCount in the character manager fails for any category other than DRIVER_HAT. Such categories map to MAX and the lookup runs past the end of the material provider array. Callers asking about an unsupported category should get zero options, not a crash.

Right now GetOptionCount has an early path, and the doc comment says it reports 1 after the providers are released. Otherwise it converts the category with main_and_sub_to_mat_cat and indexes m_mat_providers with the result. Only DRIVER_HAT maps to a real MatCategories value, and everything else becomes MAX. MAX is probably the count sentinel, one past the last valid slot, so casting it to int goes out of bounds.

I'll add a check after the conversion that returns 0 when mat_cat is MAX, before the array is touched. I considered handling it inside main_and_sub_to_mat_cat or growing the array, but MAX already acts as the "no category" signal, so the call site is the simplest place. The released-providers path runs first and stays as it is. The doc comment needs to say that unmapped categories report 0. A test should call GetOptionCount with a non-DRIVER_HAT category and expect 0 with no exception. A second test should check that DRIVER_HAT still returns the provider's CountMaterials result.